The unit-label lookup in Pult still switches on the old MeashuredValueType members (DD_Probe, DD_Condition, AD_Probe, AD_Condition). These no longer match the renamed Gamma/Beta/Alpha/Neutron measurement kinds used elsewhere. Units should resolve against the new names so the project builds and the right label shows for each channel.

The method builds a unit string from a MeashuredValueType. It defaults to String.Empty, picks a Russian label, and then overrides it from Translation.TableRef when the key "mkZv/h" or "1/min*sm2" is present. The switch still names DD_Probe, DD_Condition, AD_Probe and AD_Condition. The enum is probably being reshaped alongside the other renames in this work, such as BDType becoming BDKG_R20D, BDZB_R5D, BDZA_R5D and Neutron, and the request addresses getting new names. If so, this switch no longer compiles against it.

The mapping I intend is DD_Probe to Gamma (мкЗв/ч), DD_Condition to Beta, AD_Probe to Alpha (both 1/мин*см²) and AD_Condition to Neutron (мкЗв/ч). I'm keeping the labels and translation keys the same so translated tables still apply. I'll leave the structure as a plain switch rather than merging cases, to keep the change minimal. A type with no case still falls back to the empty string. Other places that use the old enum members still need a look. A test should check that each of the four types returns its expected label, both with and without a translation entry.